The IMU reading and position-calculation code in OpenTKLib is hard to follow because of unclear names. The IMU orientation flag parameter is spelled "inuInverted". The scanner offset parameters of imuCalFast4 are called "tva" and "sro", which say nothing about what they mean. The end-of-file record in the IMU line reader is called "tiru". There is also a leftover local that is assigned and never read. I want these cleaned up so that callers and readers can see what each argument means. Behaviour and results must stay exactly the same, because this is a readability pass only.

The IMU line reader returns an imu1data with isEOF set when srpp hits end of stream. The variable holding that record is named tiru, which tells a reader nothing, so I'll rename it to eofData. In the else branch that parses the time field, a local timetag is assigned from vals[1] and never used. The next line splits vals[1] directly, so the local can go without any effect.

In imuCalFast3 and imuCalFast4 the int parameter inuInverted is plainly a typo for imuInverted, and I'll fix it in both. imuCalFast4 also takes tva and sro. From how they are used, tva is added to π/2 inside Sin/Cos to tilt the beam, and sro is added to scanRad before roll. I'll name them scannerAngleOffset and scannerRadiusOffset so the signature documents itself. I'm also dropping the explicit (double) cast on the inverted flag. An int multiplied by the double from Math.Cos or Math.Sin is promoted to double anyway, so the arithmetic is identical. I'm keeping the same operand order so there is no change in evaluation or rounding.

Renaming parameters is source-compatible for positional callers, but any call site using named arguments (inuInverted:, tva:, sro:) would break. I still need to search the project for those before settling on the names. Elsewhere in the library the same kind of cleanup is happening in the scan-data parser, where single-use UInt32 temporaries are folded into direct assignments. I'll keep the style consistent with that.

A test should pin down outputs rather than names. Feed imuCalFast3 and imuCalFast4 fixed inputs with both signs of the inverted flag and non-zero offsets, and compare the returned qxyz against values captured from the current code. Also check that the line reader still returns a record with isEOF true at end of stream, and that the time tag still parses the same.